The command-line host always starts the game's random numbers the same way, so there is no way to replay a particular seeded game from the console. Users need to pick the seed when launching, so that a maze or event sequence seen in a test or report can be reproduced and explored by hand.

The host's argument loop takes options in pairs and knows only --data and --platform. Anything else makes it print the option list and return 2, and so does an odd number of arguments. There is no way to choose a seed, even though the tests seed UnityEngine.Random per test through Play. I want a --seed N pair that calls UnityEngine.Random.InitState with the parsed integer. It should run while the arguments are read, before the Session is built, so level generation already sees that state. Reusing the same pair-wise loop keeps the odd-count check valid. Both usage messages need --seed N added so they stay accurate. A value that is not a number will throw from int.Parse and not print a usage message; I accept that for now.

Seeding from the command line probably shifts random draws elsewhere, because the tests move NullSeed and the InitState call in the maze test and add a wait in another test. Those updates belong with this change. A test should show that two runs with the same --seed give the same output, and that an unknown option still lists --seed.